Start-up fails on a fresh or partially configured installation. After the server setup dialog is filled in at login, the application still connects with the old, empty database settings. Separately, a missing SIPServiceNumber or ExtControlTable configuration entry aborts the whole start-up. The application should pick up the newly entered connection details, and it should treat those two missing entries as empty so that it keeps starting.

When the login path shows FormServerSetup, the dialog closes and execution carries on with whatever DataBaseIP, DataBaseName, DataBaseUser, DataBasePassword and Port held before. The values the user just entered are never used in that run. The dialog probably writes them to configuration, so I re-read each one with CommMethod.GetConfigValue straight after ShowDialog returns, before the connection is built. I should check that the keys FormServerSetup writes match those names. I also need to confirm GetConfigValue reads fresh values rather than a cached copy.

Further down, appConfigManager.GetModel("SIPServiceNumber") and GetModel("ExtControlTable") can return null when the entry is missing. Both results are split directly, so a NullReferenceException reaches the outer catch and start-up ends. Adding a default entry in the database would also work, but the code should tolerate an absent value. For SIPServiceNumber, null or empty gives an empty _SIPServiceNumber list. I include the empty case because splitting "" would otherwise yield a single blank number. For ExtControlTable, I coalesce to an empty string. The split already removes empty entries, so the loop simply runs zero times.

Tests should cover these cases:
- A missing SIPServiceNumber gives an empty list.
- A missing ExtControlTable adds no ext mappings and start-up continues.
- After the setup dialog, the freshly saved connection values are the ones in use.